The report buttons for the professional-education module (P102, the per-period trainer attendance control, and its siblings P099, P100 and P101) still refer to the old Galmelio product namespaces: GalmelioProfissionalDAL, GalmelioMais.Core and GalmelioServices. Those libraries are being rebranded under the Inovar name, so these classes need to point at the Inovar namespaces to keep compiling and linking against the renamed assemblies. Behaviour must not change. The same buttons, tooltips, teaching levels and report generation should keep working exactly as they do today.

Right now P102 imports GalmelioProfissionalDAL and GalmelioProfissionalDAL.DAL, GalmelioMais.Core.Web and .Shared, GalmelioMais.Reporting, and GalmelioServices with its CrystalReportsExtensions and Querystring sub-namespaces. It also spells several names out in full even with those imports in place. The service fields ServicoImpressoes, ServicoCurso and ServicoTurma are created as GalmelioProfissionalDAL.DAL types. The constructor builds ButtonText through a new GalmelioProfissionalDAL.DAL.EscolaService. NiveisEnsino returns GalmelioServices.EnsinoBasico.NivelEnsino.Profissional. GeraMapa takes a GalmelioMais.Core.Shared.DownloadContentType. Once the libraries carry the Inovar names, every one of these references stops resolving.

It is tempting to change only the Imports and drop the full prefixes so the short names resolve through them. I won't do that. Those full names may be there to avoid ambiguity; for example, DownloadContentType or the service class names could exist in more than one imported namespace, which I'd still need to confirm. Shortening them would mix a cleanup in with a mechanical rename. So I keep each reference in its current form and only swap the root: GalmelioProfissionalDAL becomes InovarProfissionalDAL, GalmelioMais becomes InovarMais, and GalmelioServices becomes InovarServices. The sub-namespaces and type names stay the same: DAL, Core.Web, Core.Shared, Reporting, CrystalReportsExtensions, Querystring, EnsinoBasico.NivelEnsino. The third-party imports, CrystalDecisions and Gizmox.WebGUI.Forms, are not part of the rename and stay untouched.

The same rename has to go through P099, P100 and P101. Those files also have full references inside method bodies: the UtilService instances, P50eP50b.GetOrdemTrabalhosAtaDT, EquipaPedagogicaActasTurmaCollection and its Columns, and the CrystalReportsExtensions.ToCrystalFormat call. Lambdas and DirectCast expressions make these easy to overlook. The project references and any other files using the old roots probably need the same treatment, so I'll search the whole solution for "Galmelio" rather than trust that this group of files is the full set. String literals like "P102" and the tooltip text are plain report identifiers and must not be touched.

There is no logic to test here; the compiler is the main check. Beyond a clean build, I would check that each button still reports the same NiveisEnsino value (Profissional for P100 and P102), that ButtonText still comes from DevolveNomeRelatorioComCertificado with the same arguments, and that GeraMapa still stores the chosen format and clears _ErroBarraProgresso before the task starts, so that MostraResultado decides from the same state as before.